The Xbee device control no longer builds now that the shared base control, the data base class and the TCP server control, with its read-handler delegate, sit directly in the root CalviTec namespace. It should compile against those types and keep receiving the lines the server's clients send.

Right now ControlDevice imports CalviTec.ControlBase, CalviTec.DataBase and CalviTec.TCPServerControl as namespaces. Its constructor also registers OnServerReadEvent through the fully qualified CalviTec.TCPServerControl.ServerEventHandler. Those names are now classes in namespace CalviTec, and ServerEventHandler is a top-level delegate there too. An ordinary using directive cannot name a class, so the three imports break the build. The qualified delegate name would now look for a nested type inside the TCPServerControl class, which does not exist.

ControlDevice lives in CalviTec.Devices.Xbee, so the enclosing CalviTec namespace is already searched. I can drop the imports and write ServerEventHandler unqualified. Aliases or leftover empty namespaces would only bring back the clash between type names and namespace names. The serverControl.AddReadHandler call and the rest of the constructor stay as they are.

Other controls under CalviTec.Devices probably carry the same imports and qualified names, so they still need a look. A test should pin down that the project builds and that a line a client sends still reaches OnServerReadEvent.